The SpriteRenderer Lua accessors (sprite and color, get and set) rely on the handle lookup for argument 1 returning a UnityEngine.Object. That lookup is being broadened to hand back any managed object, and these accessors must keep compiling and behaving as before. A live SpriteRenderer should work as usual. Anything else should still raise a Lua error with a traceback before the renderer is touched.

Each of get_sprite, set_sprite, get_color and set_color assigns Funcs.GetObj(L, 1) straight into a UnityEngine.Object local. It then narrows that local with `as UnityEngine.SpriteRenderer` and takes the `res == null` error path when the narrowing fails. Once GetObj returns a plain object, which is probably what other handle types such as the Motion link need, that implicit assignment stops compiling. One fix is to retype arg0 as object and cast straight to SpriteRenderer. I prefer to add `as UnityEngine.Object` at the call instead. That keeps the local's type and everything after it unchanged, and a non-Unity object simply becomes null and lands in the same error path as a wrong Unity type.

The destroyed-object case matters here. `as` is a plain runtime cast and ignores Unity's overloaded null. The check on `res`, though, compares a SpriteRenderer, so Unity's equality still catches a destroyed renderer. The error message and traceback text stay as they are. The other generated bindings probably use the same GetObj-into-Object pattern and need the same cast, so I still need to check them. A test should pin down four things: a colour set and read back on a real SpriteRenderer round-trips, a sprite assigned through set_sprite is returned by get_sprite, passing a non-renderer object or a destroyed renderer raises a Lua error, and a table that is not a handle does the same.